The UI test suite has grown several private copies of the same reflection helpers. There are ways to read a form's non-public control by name, to wait for a form of a given type to show, and to raise a control's protected event. Each test class writes these its own way, and RecordScreenTests borrows one from SnifferCaptureTests through the class name. The copies differ in small ways, such as property versus field lookup and fixed wait times. That makes tests harder to read and easy to break when a designer member changes from a field to a property. The tests should share one consistent set of helpers instead.

SnifferCaptureTests holds a Member(Of T) helper. It takes an object and a name, looks first for a property and falls back to a field, public or not, and casts the result. RecordScreenTests reaches it as SnifferCaptureTests.Member to get TriggerView, button1, button2 and label1 from the recording viewer. ProcessScreenTests keeps its own Field(Of T), which handles fields only, and its own Shown(Of T), which has a hard-coded 10-second wait. StartPathTests.Click looks up menu items with a property-only GetProperty call on frmMainScreen. ScreenEditingTests2 invokes On-methods through GetMethod. There are four variants of one idea.

I'm moving Member(Of T) into StartPathTests. Every test file already imports that class, so the helper can be called unqualified everywhere. I'm keeping the property-then-field behaviour. Designer controls with WithEvents show up as properties, while others, like the underscore-prefixed calibration boxes, are plain fields, and one helper covers both. Shown moves there too, with the wait as an optional parameter, so ProcessScreenTests passes 10 and keeps its current timing. Raise and Find sit next to them for the event and control-tree cases. In this file that means dropping the local Member and the System.Reflection import, and removing the SnifferCaptureTests qualifier from the RecordScreenTests calls.

One edge case: if a name matches neither a property nor a field, GetField returns Nothing, and the call fails with a null reference rather than a clear message. That is acceptable in a test helper, but it is worth knowing when reading a failure. No new test is needed. The existing RecordScreen, calibration and editing tests should still pass unchanged, which shows that the shared Member resolves the same members the old helpers did.